In the JSON-part helpers, several names say "Parse" where the concept is "Parte", and one local is spelled "listaJsonPane". Other helpers in the framework have similar misspellings. Examples are a LogArg method that writes the file log and GetMensagemInnerExpcetion. These names mislead readers and make the API harder to find. The names should be spelled consistently, and behaviour should stay exactly as it is.

Right now JsonParteExtensions exposes GetTipoParse. It walks the JsonParteEnum values in declared order and reads each value's JsonParteAttribute through ToJsonParseAttr, which wraps GetAttributeEnum. It then splits each pattern at (.*?) to get the opening and closing tokens. The enum and attribute are both named "Parte", but the methods say "Parse". That mismatch suggests they parse something when they only classify a token. The local listaJsonPane is a plain typo. I plan to rename GetTipoParse to GetTipoParte, ToJsonParseAttr to ToJsonParteAttr, and the local to listaJsonParte. I'll also fix the header comment that mentions the old method name.

The logic stays the same: first match wins, and ini and fin start as null. I am not adding an [Obsolete] forwarding alias under the old names. These look like internal framework helpers, but whether outside code calls them still needs a look. The related fixes ship alongside so the spelling is fixed everywhere at once. In the logger, LogArg becomes LogArq, and GetMensagemInnerExpcetion becomes GetMensagemInnerException. In the attribute helpers, the local attributoes becomes atributo and the parameter enun becomes valor. Every caller of the renamed public methods has to be updated, so I need to search the solution for GetTipoParse and ToJsonParseAttr. A test should check that GetTipoParte still returns the same enum value and the same ini/fin tokens for sample tokens such as "{". It should also check that the method returns null with both outputs null when no pattern matches.